The Hair Colour field in the ISO/IEC 19794-5:2011 representation checks is still built on the old result and level vocabulary. It reports at eLevel.Auto with SUCCESS/WARNING/FAILURE outcomes, marks itself with eSpecial.numeric, and imports a template namespace it does not use. The other field classes across the 19794-4, -5 and -6 suites are being moved to a single convention: level L1, outcomes Ok/Warning/Error, and no special type. Hair Colour should follow that convention so its results are reported and aggregated the same way as every other field.

Right now the Hair Colour validator is a one-byte field. It fails values 8 to 254 as "Value is Reserved.", warns on 0 ("Value is Unspecified.") and on 255 ("Value is Unknown."), and passes 1 to 7. Every one of those results is tagged eLevel.Auto and uses the old eResult.FAILURE, WARNING and SUCCESS names. The constructor sets SpecialType to eSpecial.numeric. The sibling fields in this change, such as Pose Angle Uncertainty - Yaw, Expression Mask, QualityScore and CaptureDeviceTechID, are all moving to L1 with Ok, Warning and Error, and to eSpecial.None. Left alone, Hair Colour would be the one field still emitting the legacy vocabulary, and probably would not compile once those enum members are retired.

The fix is a straight mapping that leaves the logic as it is. FAILURE becomes Error, WARNING becomes Warning, SUCCESS becomes Ok, and Auto becomes L1. I keep the ordering where the reserved 8 to 254 block is tested first, and I keep the message strings unchanged. I am not folding this into AssertTest.InclusiveRange the way Pose Angle does. The two distinct warning messages for 0 and 255 would be lost, and the reserved range sits between them. SpecialType becomes None, matching the siblings. The Binary.Classes.Template using directive goes, because nothing here references it.

Other callers that compare against the old eResult or eLevel names still need a look. A test should pin down the boundaries under the new names: 0 gives Warning, 1 and 7 give Ok, 8 and 254 give Error, and 255 gives Warning. All of them should be at level L1, with the expected messages.